Running a SQL script through sqlcmd can hang the application. This happens when the tool writes more error output than the redirected pipe can hold, and the helper then never returns. When it does return, the warning text is supposed to show what went wrong. Separately, the registry setting helpers and the file-reading helper leave their handles open. Script execution should always finish, and resources should be released promptly.

The script helper starts the process with `RedirectStandardError = true` and calls `WaitForExit()` right away. It only reads `StandardError` afterwards, and only when `ExitCode` is nonzero. If sqlcmd fills the stderr pipe buffer, it blocks on the write while we block in `WaitForExit`, and neither side moves. The fix I'm choosing is to call `ReadToEnd()` on stderr before waiting. That drains the pipe until the child closes it, and then `WaitForExit` returns. I keep the string and show it in the `MessageBox` only on failure, so a zero exit code still returns true with no dialog. Async reading with `ErrorDataReceived` would also work, but stdout isn't redirected, so a single synchronous read of one stream is enough. The same pattern exists in another place that runs sqlcmd, and it needs the same reordering.

While I'm here, `SaveSetting` and `GetSetting` open a `RegistryKey` through `CreateSubKey` and never close it. I close it after `SetValue`. In `GetSetting` I store the value in a local before closing, so the key isn't touched after `Close()`. The file-reading helper also returns without closing `sr`, so it gets a `Close()` too.

A test should run a script that makes sqlcmd emit a lot of error text. It should check that the call returns false instead of hanging, and that a clean script still returns true.